Choosing Random Hunt from the main menu and pressing Play on its start screen should take the player into the random hunt's contracts scene, DragonSceneContracts. The store tutorial test stops at that screen and never checks that the scene loads. The flow needs coverage so a broken random hunt entry cannot pass unnoticed. The Serial Hunt path to level 2 must keep working.

The store tutorial test opens the menu and picks Random Hunt. It then checks that Constants.Selected_Level is -1, that the view is START2 and that Main2 sits at the origin. After that it presses Play once and goes to OnSerialHuntPressed1. So it never presses Play a second time to start the random hunt, and nothing shows which scene level -1 leads to. The harness registers the level -1 combat scene under "LevelScene-1". The real random hunt scene is probably named DragonSceneContracts, so I'm renaming that registration and having the test assert Application.loadedLevelName after pressing Play and waiting for the load.

Loading the contracts scene leaves the main menu. To keep the Serial Hunt checks, I call Menu_(prePlayDone: true) again and walk back through Play, Play and OnSerialHuntPressed1. I'm moving the OnLevel2Selected subscription to after that second Menu_, so the level2 flag reflects only the Serial Hunt part. The load wait needs to be generous, so I'm using 9.5 seconds. The later assertions on CURRENT_EPISODE, LevelSelectScreen and the LevelButton2 label should stay as they are, now running on the fresh menu.